The thermal-conductivity lookup keeps the resolved thermal asset in a variable called `obj`. That name says nothing about what the variable holds, which makes the method harder to read and review. Give it a descriptive name and leave the behaviour exactly as it is.

Today the method resolves the material's thermal asset through `material.Document.GetElement(material.ThermalAssetId)`. It casts the result to `PropertySetElement` and stores it in `obj`. If that is null, it throws a `KnownErrorException` saying no thermal asset was given. Otherwise it converts `GetThermalAsset().ThermalConductivity` from internal units to watts per meter kelvin and then checks the result against `Constants.EPS`. The only issue is that `obj` is a vague name for a value whose type and role are specific.

I'll rename it to `propertySetElement`, which matches its type and reads naturally next to the `material` variable. I'm choosing a simple rename over something like reshaping the logic with pattern matching, because the goal is readability with no behavioural risk. The variable is local to this block, so nothing outside the method changes. The null check, exception messages, unit conversion and EPS comparison all stay exactly as they are. Existing tests for a missing asset and a near-zero conductivity should still pass unchanged.